C1BindingSource cannot be built from a plain enumerable such as a LINQ query result, because binding it throws. Rebinding also leaves the previously bound list still wired up. A query result should be copied into the source's own list, and a replaced list should raise no further ListChanged events.

In the binding setup, a plain enumerable is copied into a typed list created by CreateBindingList and kept as _initialSource. The code also hard-casts it to INotifyCollectionChanged. A Where() result does not implement that interface, so the cast throws. The nearby comment even admits the assumption. Switching to an "as" cast keeps change tracking for collections that do notify and simply leaves _sourceCollectionChanged null for those that don't. I prefer this to rejecting non-notifying sources, since a one-time copy is all such a source can offer.

The setup already clears _sourceCollectionChanged and _initialSource before its early return for a source that is still initializing. It does not detach from the old list, though, so events from a replaced ObservableCollection can still reach the source. I'll call DetachFromList first, so the detach happens on every rebind, including that early-return path. What DetachFromList unhooks still needs checking. The test should pin two things. A filtered array binds and enumerates to "a" and "c". After two DataSource assignments, adding to the first collection raises zero ListChanged events.